In DrawMask's circular-brush loop, the pixel variable named for the x axis actually holds the row (y) offset, and the one named for y holds the column (x) offset. Anyone reading or extending the brush math is misled. The names should match their axes, and the painted mask must stay exactly the same.

Right now the loop runs i over rows (sy) and j over columns (sx). Yet px is set from i plus YDeltaStart, and py from j plus XDeltaStart. So each name points at the wrong axis. The circle test, py*py + px*px - 2*radius*(px+py) + radius*radius > 0, is symmetric in the two variables. That is why the mixup never showed up as a bug. But any later change that treats px as horizontal would break quietly. I'll tie py to i/YDeltaStart and px to j/XDeltaStart, and write the expression x-first so it reads the same as the comment's (px - radius)^2 + (py - radius)^2 form.

I'm not reordering the loops to make i the column. That would also mean touching the c[i*sx+j] and curr[i*sx+j] indexing, and the point here is to leave the data layout alone. The indexing stays as it is. A test should check that the mask is pixel-identical before and after. It should include brushes clipped at the texture edges, where XDeltaStart and YDeltaStart are nonzero and differ from each other. ClickItem gets a similar clarity rename, endPos to dragOffset, with no change in behaviour.